The timing-adjust confirmation dialogs are wired differently depending on where they open. In-game, the cancel, retry, auto-adjust and "done" windows key their button callbacks with message-box mask values, and the AUTO prompt uses a generic first-button value for "yes". The standalone timing-adjust scene keys the same dialogs with window flag IDs. Because of this, a tap can end up running the wrong callback, or none at all. Every one of these dialogs should map its yes, no and single OK button the same way in both places, so that each tap runs the intended action.

Today the in-game setup fills several Dictionary<int, Action> tables for the window manager. _actAdjustCancel and _actAdjustRetry map MsgBoxButtonMask.Cancel to BtnNo and MsgBoxButtonMask.Yes to the remove or retry handler. _actAdjustEntry and _actAdjustAutoEnd map MsgBoxButtonMask.OK to BtnActionRemove. When MenuRapData.isMoveAdjust is set, _actAdjustAuto maps MsgBoxButtonMask.Button1 to BtnActionAutoYes and Cancel to BtnActionAutoNo. The timing-adjust scene opens the same kinds of windows through boxOpenId12 with a different vocabulary: RIGHT_TOP_BUTTON_MSG01 or BUTTON04_MSG02 for yes, BUTTON03_MSG02 for no, and CLOSE_CROSS for the lone close button. So two unrelated enums, cast to int, describe the same physical buttons. Whether a given cast value matches what the window actually reports is probably an accident, and the AUTO prompt's Button1 looks especially fragile.

I want one shared set of button identifiers owned by WindowManager: a yes, a no, and a centre OK. I'll use them in both files. I'm not picking one of the existing enums and casting it everywhere, because that keeps the coupling to an enum that was never meant to be the window's callback key. The AUTO prompt's first button is semantically a yes, so it takes the yes key. Every cancel is semantically a no. The single-button end windows take the centre-OK key, including the ones the other scene treated as a cross close.

The dictionary values and the strings from StringIchuManager stay as they are. Only the keys move. I still need to check how WindowManager dispatches a pressed button to these keys, so the new constants line up with what the window reports. Other callers that build these dictionaries with the old enums probably need the same treatment, and I still need to search for them.

A test should open each dialog in both scenes and confirm three things. Yes runs the yes handler, for example BtnActionRetryOk or BtnActionAutoYes. No runs BtnNo or BtnActionAutoNo. The single OK runs BtnActionRemove. It should also confirm that the AUTO prompt's choice writes the expected inGameAdjustAutoSetting value.